When the particle wrap area has a zero size on any axis, particles end up at broken positions instead of staying put. A flat or line-shaped area is a reasonable setup, so an axis with zero size should keep every particle on the box centre along that axis. The other axes should keep wrapping as they do now.

Right now a zero component of Area is swapped in Size for 3e-45f so the wrap math doesn't divide by zero. That only moves the problem. Dividing any ordinary offset by a value that small overflows to infinity, or to a huge number, so LocalPos / Size % 1 gives NaN or meaningless output. Multiplying back by the tiny size doesn't recover a sensible coordinate, so particles on that axis get corrupted positions. A box of zero width really has only one valid spot along that axis: its centre.

I'll check Area itself per axis. Where a component is zero, I set the local offset to 0 before Center is added back, and the rest keep the existing wrap formula. I'm leaving the Size substitution in place, because Size may be used elsewhere in this method, which I still need to look at. I'm updating the comment so it describes the new behaviour. A test should use an Area with one zero component and check two things: particles land exactly on Center's value on that axis with no NaN, and the non-zero axes wrap unchanged.